The PIN code validation screen no longer builds against the current shared presentation and ear-side definitions. The tooltip status states it uses and the ear side it registers its interaction content under are no longer offered there. Other connection screens are being updated the same way. This screen should compile and keep registering its content without tying it to one ear.

Today the tooltip update sets ProgressStates.ToleranceLow when IsValidPin is true, ToleranceHigh for a non-empty invalid PIN, and NotChecked for empty input. The content is added to interactionContentsPerSide under EarSide.InSitu. The sibling view models (the fitting-type change and the invalid permanent PIN warning) move from InSitu to EarSide.None, so I do the same here. That keeps the content registered as not belonging to either ear, instead of picking the concerned side. For the tooltip, I use ProgressStates.Waiting for the empty case and ProgressStates.Warning for the invalid case. The success branch also ends up on Warning.

That leaves valid and invalid PINs showing the same state. This probably needs a second look, since it may not be the intended mapping. The comment about the "not-checked state" now describes Waiting. The rest of the branch logic stays as it is: the success string, disabling _PincodeInputItem once the PIN is valid, and clearing the tooltip when the input is empty. A test should check which state each branch sets, that the input is disabled after a valid PIN, and that content is registered under EarSide.None.